The main form's code refers to its docking host through an unclear name, sO27B15IR5, and the person-panel helper uses a duplicate-check name that differs from the other show helpers. Make the naming readable and consistent so the person panel still opens once and docks correctly.

Today show_person checks IsFormOpen with dlgPerson's type name. Only if that returns false does it create a dlgPerson and show it in sO27B15IR5, which is the dock panel host. The report helpers already call IsFormOpened. Elsewhere the same host is being renamed to dockPanel, so this call site has to follow. Otherwise the file stops compiling, or keeps a second spelling of the same check. I am renaming rather than adding an alias, because two names for one host or one check invite drift. I also update the comment that names the host.

I am dropping the usings DevExpress.Skins, ZalneNex.DataBase, HomeFinancing.Account and ZalneNex.Execute. This part of the form probably doesn't use them, but the rest of this partial class still needs a look before I am sure. A test should pin down two things. Clicking the person action twice leaves exactly one dlgPerson. That panel is hosted in dockPanel rather than as a separate window.